The Calnovia single-layer pitched-roof tests check the two recent bill-of-materials fixes separately. One test checks that the grounded middle clamp replaces the plain one. The other checks that ticked wood screws from the page appear in the list. Each test builds the whole dialog, draws a roof, fills it with modules and runs the statics, which is heavy. No test checks the two page settings together. I want a single test that sets both the grounded aluminium clamps and the wood screws, and checks that the parts list reflects both.

Right now the test class has two facts that follow the same pattern. Each one goes through `MitCalnoviaTabellen` and `ObrotorTest.AufDemDach`, selects `CALNOVIA_EINLAGIG` on the `UserGestellsystemCalnovia` page, and changes one more setting. After that it fills the roof through the private `AddModulVollItem_Click` handler, runs `StatikBerechnenTest.StatikBerechnen`, and reads the rows with `HerstellerStueckliste.ZeilenDerSeite`. `Einlagig_Stueckliste_mit_Holzschrauben` ticks `cbHolzschrauben`, picks the first entry of `comboHolzschrauben`, and asserts that "StdHolzschraube" is present. `Einlagig_Stueckliste_mit_Erdungsmittelklemme` selects `Klemmsystem.ALUMINIUM_MIT_ERDUNG` and asserts that "Mittelklemme Alu Erdung" is present and "Mittelklemme Alu" is absent.

The two settings do not exclude each other: clamps and wood screws are separate controls on the same page. Apart from the one setting, the setup and the action part of both tests are the same step for step. Keeping them apart probably costs a second full run of the dialog, the roof and the statics calculation. It also leaves a gap, because no test shows that the generated system takes the page's clamp choice and the page's screw choice together. Both bugs had the same cause: the generated system did not get what the page held, and the Calnovia tables were missing the entries. A combined test fits that shared cause well.

I will fold the Holzschrauben test into the Erdung test instead of the other way round. The Erdung test already keeps the rows in a local `zeilen`, so adding one more `ContainsKey("StdHolzschraube")` assertion is natural. I will rename the fact to `Einlagig_Stueckliste_mit_Erdungsmittelklemme_und_Holzschrauben` so a failure report names both concerns. I will also rewrite its summary so it describes both earlier faults. Those were the missing ground on the middle clamp, and a screw that set nothing in place of the page's wood screw. The summary will also note that the tables held neither entry. Then I will delete the old Holzschrauben fact and its comment completely, so no coverage exists twice.

I could have built a parameterised theory over both settings, but that would still run the heavy setup once per case and gives nothing here. I could also have kept both facts and added a third combined one. That would add cost, and the combined fact would already contain every assertion of the single-setting tests. The Profi05/Rapid test between them uses a different rail type and clamp family, so it stays separate.

Inside the dialog callback, order matters. I will tick `cbHolzschrauben` before setting `comboHolzschrauben.SelectedIndex = 0`, as the old test did. The combo is probably filled or enabled only once the box is ticked, so the reverse order might fail or do nothing. Setting the clamp system before or after the screws should not matter, but I will keep the clamp first, as in the existing test. Selecting index 0 assumes the list is not empty with the Calnovia tables loaded. The old test relied on the same thing, so nothing new is assumed.

The combined test must check all three things: the grounded middle clamp is present, the ungrounded one is absent, and the "StdHolzschraube" row is present. A drop in any of them should fail the test. Apart from this file, I still need to confirm that nothing else refers to the two old test names by string, such as a test filter or playlist. The production fixes for both settings should already be in place, so no other code should need to change.